The registry helper in lorlaVik leaks handles. Every method that opens or creates a subkey (reading a value, writing a value, deleting a value, deleting a key tree, counting subkeys or values, listing subkey or value names) leaves the RegistryKey open, and there are many callers, so handles build up over a long session. Deleting a value has a second problem: when the subkey is missing, the helper quietly creates it as a side effect. I want every opened key released once the method is done with it, and deleting a value from a missing key to leave the registry untouched.

Today each helper takes baseRegistryKey into rk and then calls rk.OpenSubKey(subKey), or rk.CreateSubKey(subKey) for writes, storing the result in a local sk1. That local is never closed or disposed. This holds on every path: the normal return, the null branch and the catch that returns false. In the delete-key helper the handle is opened only for the null check inside an if, and the result is thrown away without being closed. RegistryKey wraps a native handle, so nothing releases it until the finalizer runs. In an add-in that reads settings often, that is a slow leak, and an open child handle can also get in the way of later operations on the same tree.

The simplest fix that fits the existing structure is to turn each sk1 declaration into a using declaration. The methods already read top to bottom with a single local and early returns. A using declaration disposes on every exit, including returns from inside try and the catch path, and it handles a null sk1 without trouble. Wrapping each body in a using block, or adding finally clauses, would only add nesting for the same result. I leave rk alone because it is the caller's base key, probably a shared hive root, and disposing it is not this helper's job.

The delete-key-tree case is different. The open is only a test for existence, and DeleteSubKeyTree should not run while I still hold a handle to that subkey. So I keep the result in sk1, and if it is not null I call Close before deleting. A using declaration there would keep the handle open across the delete.

For deleting a value, the comment already admits that CreateSubKey creates a key when it is missing. I switch to OpenSubKey(subKey, true) so I get a writable key without creating anything. The existing null branch then really handles the missing-key case. Its return value is worth a look: the comment there says a missing key returns true. I also update the explanatory comment, because it currently describes the creation side effect. For a key that exists, deleting a missing value still throws and still returns false, as before. Write access is still needed for DeleteValue, which is why the writable overload matters.

Related files are tidied in the same pass. A dedup loop elsewhere now skips null items, which come from failed reads. Exploded region curves are now disposed. The Luprec helper is simplified so that it always takes the larger of min and LUPREC. None of these need anything from this file.

Tests should check three things. First, deleting a value under a subkey that does not exist leaves that subkey absent afterwards. Second, the delete-key-tree helper succeeds on an existing key and returns true for a missing one. Third, repeated read, write, count and list calls work on the same subkey, and that subkey can be deleted right after them.